The in-game view test takes the first item container with a hit listener as its ground item. Sometimes that item lies beside a plant, rock or tree. Then a click meant for the item can land on the terrain object and the test fails for no real reason. The test should always pick an item that is clear of such objects, so it passes reliably.

Right now the test gets its item with `itemContainers.Values.First(i => i.ItemHitListener != null)`. The plant, rock and tree are each taken from the world through `InWorld` over the terrain chunk dictionaries, and nothing stops the chosen item from sitting next to one of them. An item close to a plant, tree or rock probably makes a hover or click on the item ambiguous. The world fixture now seeds the map and the colonists, so the layout should repeat from run to run, but I still shouldn't count on the first item happening to be in the clear.

I'll narrow the `First` predicate. It will go over every `TerrainChunk3Y` in `TerrainManager.TerrainChunks3Y` and gather its plants, trees and rocks as `Component`s. It will then require each of them to be more than 2 units from the item's position. Entries may be null for objects that were destroyed, so a null counts as clear. I'd rather filter than move an item somewhere, because moving one would disturb the world state that later tests use. If no item meets the rule, `First` throws, and that failure is clear enough.